The mini-game test suites repeat the same boilerplate in each file. Each one creates a player by typing a name and clicking confirm. Each reads data tables by joining the repo path to the data folder and splitting on tabs, finds a text line in the screens output by prefix, and ends tests by checking the log for "[Fatal]". These copies have started to drift: some skip the header row and some do not. A test that forgets the log check silently passes on errors. When setup fails partway, the temporary prefs folder is left behind. I want one consistent way to do these things, with errors always caught and cleanup that always runs.

Right now the Game helper in MiniGamesTests builds a GamePlayer and sends the "type CreatePlayerFrame/@name" and "click CreatePlayerFrame/@confirm" commands itself. Its Text method scans the screens output for a line starting with "  text " + path + " = ". It reads map and messageTip through a local Data path plus File.ReadAllLines and a tab split. The result check ends with Assert.DoesNotContain("[Fatal]", player.Log). The same three patterns recur in MiniGames2Tests, GameStartTests and PlayerProfileTests, each with slightly different row handling. If the GamePlayer constructor or the name entry throws inside Game's constructor, Dispose never runs, so m_prefs stays on disk. Dispose itself would also skip the Directory.Delete if player.Dispose threw.

The fix is to move these jobs onto GamePlayer, since every suite already depends on it. Player creation goes in CreatePlayer, text lookup in a static Text over the screens lines, and table reading in a static Rows that returns parsed rows. The log check moves into GamePlayer's Dispose, which fails the test when the log holds an error. That way no test can forget it, and the explicit "[Fatal]" asserts can go. I prefer this to a shared base class because the other suites use static helpers and a using block, not inheritance.

In Game, the constructor wraps creation in try/catch that calls Dispose and rethrows. Dispose has to tolerate a null player and still delete the prefs folder in a finally, even when player.Dispose throws on a logged error. Rows must skip the header and blank lines consistently. GameStartTests then uses Rows(...).Length. The row lookups in the results check keep the same column indexes. A test should pin down that the result score, title tier and stars still match the tables. It should also pin down that a logged error fails the test through Dispose without leaking the prefs folder.